The "not set" sentinels for value type, band type and signal type are written as bare casts of -1 in the point editors. This is hard to read and easy to get wrong when compared elsewhere. These sentinels should be expressed through readable, named enum members, with behaviour unchanged: unset fields and band checks must act exactly as they do now.

Today a parameter's ValueType and BandType start as a cast of -1. GetDefaultProperties treats a band type equal to that cast as "no band" and returns the plain signal default from GetSignalDefaultProperties. Otherwise it wraps the in-band default with DataHelper.GetByTypeBandDO. The property-grid handler also seeds oldBandType with the same cast before it reads BandDO.Properties.BandType. The edit-formula event args start m_SignalType the same way. The meaning is only written in comments, and the bare cast scatters a magic number around the code. I want ValueTypes.Undefined, BandTypes.Undefined and SignalTypes.NotSignal used instead.

The one thing that matters is that each of these members really has the value -1. If one doesn't, the "no band" branch quietly changes, and so does anything that compares or stores these fields. The value can't be 0, because default(enum) is 0 and that would clash with a real member. I still need to search for any other leftover (BandTypes)(-1) comparisons, and for any place where these values are persisted, so that mixed forms don't drift apart. The comments that mention -1 can stay, since the value is the same. A test should check three things. A fresh parameter's BandType and ValueType are numerically -1. GetDefaultProperties given an undefined band returns the signal default. oldBandType stays undefined when BandDO is null.